The server protocol message classes in the SQLScript debugger name the same concept inconsistently. The resource namespace field is `namingspace` in one class and `namespace1` in the breakpoint class. Some locals have misspelled names such as `handlJSTok` and `...ToDeTok`. A constant is misspelled as `RESOURSE_TASKS`. These should be unified under clear, correct names so the parsing code is easier to read and search, with no change in behaviour.

This message class parses an event body. It reads an optional handle through a local called `handlJSTok`, and it stores the location's resource namespace in a public field called `namingspace`. The breakpoint class keeps the same value in `namespace1`. Neither name is a keyword clash that needs working around; they are just awkward. I'll rename both fields to `nameSpace` so every message type exposes the namespace under one name. I'll also fix `handlJSTok` to `handleJSTok`. The null-check logic stays exactly as it is: the token is checked, then the body is indexed again. That double lookup is a bit redundant, but I'm keeping this change to a naming cleanup only.

The fields are public, so anything that reads `namingspace` or `namespace1` has to be updated at the same time. That means the breakpoint constructor and its JSON parser, the breakpoint-list response, and probably UI or session code elsewhere. The compiler will catch any reference I miss. The related cleanups go along with this: `@set` becomes `set`, the `...ToDeTok` locals are renamed, the redundant parentheses around `RESOURCE_ID` are dropped, an unused `locationJSTok` read is removed, and `RESOURSE_TASKS` becomes `RESOURCE_TASKS` in ProtocolConstants. A test should parse a sample event and a breakpoint payload, then check that `nameSpace`, `name`, line and handle match the input. That confirms the renames did not change parsing.